The constant that holds the component ID for the constraints collection is misspelled "Constriants" in its name. This makes the code harder to read and search across the Planning namespace. The name should read "Constraints" everywhere it is declared and used. Its value, "Constraints", and all behaviour stay the same.

The constant m_ConstriantsCollCompId holds the string "Constraints". It keys the constraint collection in CompList, is passed to CloningRule when application types are cloned, and labels tree nodes in the process manager. Only the identifier is misspelled. The string value is spelled correctly, so nothing is broken at runtime. The problem is readability: anyone searching for "Constraints" misses this name. I rename the identifier rather than adding a correctly spelled alias, because two names for one ID would add confusion.

In this file both CloningRule constructions, the one beside rule1 and the one inside the Constraints.Count check, need the new name. The declaration and the other uses in sibling files must change too, or the build fails. Each file may declare its own private copy of the constant, so I still need to check every declaration. A compile that succeeds is the main proof. Existing cloning and constraint-loading tests should pass unchanged, since the value "Constraints" is the same.